The generated value-type getters, such as IsAgeVerifiedAbove18, still pass their exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That call now takes the exception as an out parameter, so these wrappers no longer compile. They need to build again and keep rethrowing native exceptions exactly as before.

Today the IsAgeVerifiedAbove18 getter unboxes the struct, calls il2cpp_runtime_invoke with a null argument array, and passes __exc by ref. It then calls Il2CppException.RaiseExceptionIfNecessary and reads the bool out of the unboxed result. Since il2cpp_runtime_invoke declares the exception pointer as out, a ref argument no longer binds to that parameter. I could initialize differently or add a ref-taking overload, but the other getters of this kind still pass ref and need the same out form, so I'm switching the argument to out here too. __exc can keep its default initializer even though out doesn't need it.

Nothing else changes. Exceptions are still raised before the result is unboxed, so a failed call never reads a bogus box. The same swap is probably needed in the remaining getters of these value types, and I still need to check those. A test should call the getter on a struct whose native method throws and confirm that the exception surfaces. It should also confirm that a normal call returns the correct bool.